The waypoint placer is full of casts that do nothing: results of Instantiate are forced to GameObject, the roads and sidewalks objects are cast to GameObject before GetComponent, a collider's gameObject is cast to GameObject, the car spawn list is walked as plain Object and cast on every use, and one expression reads transform.transform. This noise makes generation code that is already dense harder to read and review. I want these redundant casts and the doubled property access gone, with waypoint, foot-passenger and car spawn generation behaving exactly as it does now. The spy car spawn code has the same kind of cast and should be tidied the same way.

The placer builds traffic waypoints from the roads mesh and foot-passenger and car spawn points from the sidewalks mesh. It pairs lane waypoints with an OverlapSphere search and afterwards strips CarSpawnPlace components from the car spawn objects it kept. Along the way it casts a lot. Every Instantiate of _trafficWayPointPrefab, _footpassangerSpawnPlacePrefab and _carSpawnPlacePrefab is wrapped in a GameObject cast. _roads and _sideWalks are cast to GameObject before GetComponent<MeshFilter>(). nearestColliders[0].gameObject is cast to GameObject before Equals. The cleanup loop walks _carSpawnPlacesList as Object and casts each element to reach GetComponent. The overlap radius reads _trafficWayPointPrefab.transform.transform.lossyScale.x, and transform of a Transform is just itself.

None of this changes behaviour. The prefab fields expose .transform, so they are probably GameObject-typed. With that, Unity's generic Instantiate returns GameObject directly and the cast does nothing. Collider.gameObject is already a GameObject. GetComponent is available on _roads and _sideWalks without a cast, which the compiler has to confirm after the change. If either field is declared more loosely, the build will fail at that line and tell me. The fix is to drop the casts and let the compiler check types. I don't want to change field types, add helpers or reshape the placement logic. Any of those would widen the review for no gain.

The loop over _carSpawnPlacesList needs more care than the rest. When foreach declares GameObject as the loop variable type, it inserts an explicit conversion per element. So if the list holds Objects that are really GameObjects, each element is converted the same way the old inner cast did it, only earlier. A destroyed entry is still a managed reference of type GameObject, so the conversion succeeds. The `o != null` test then still goes through UnityEngine.Object's equality operator and reports the entry as null, which keeps the documented "entries destroyed during thinning read as null and are skipped" behaviour. A non-GameObject entry would throw either way, just at the loop header instead of at the cast. As I understand it, only spawned car places go into that list, but I'll confirm where it is filled.

In the lane-pairing check, removing the cast before Equals leaves the comparison as UnityEngine.Object.Equals against o, exactly as before. The radius expression evaluates to the same value without the doubled transform. The exactly-two-hits rule and the MarkWaypoint ordering stay untouched.

The same pattern appears elsewhere. The spy car spawn does `Instantiate(car, ...) as Transform` into curJob. Since car is presumably a Transform, the generic overload already returns Transform, so the `as` goes too. I'll also search the project for other `(GameObject)Instantiate` or `as Transform` uses, but I won't touch anything that isn't a pure no-op cast.

For verification, the main check is a clean compile, because that proves every removed cast outside the _carSpawnPlacesList loop was redundant. Beyond that, generating on a known road and sidewalk layout should produce the same waypoint count, the same names built from localPosition, and the same neighbour markings as before. Every surviving car spawn object should have lost its CarSpawnPlace component, and destroyed entries should be skipped without errors. The spy car should still spawn at a random CarWayPoint and face list_otm[0].